The invoice procedure pcr51d does not do what its callers expect. Today it only adds up the destination-state ICMS base and value already stored on an invoice's lines and returns the header's registration and rates. It writes the sums onto the header only in mode "G". The invoice transaction ttcr20a and the other callers use it to recalculate an invoice's taxes, the same job its sibling pcr51d4 does with the same arguments. pcr51d should recalculate ICMS from the invoice's lines and settings, write the results on the lines and the header, and return them in the same arguments.

Right now pcr51d sets the base and value arguments to zero. It then runs a cursor over CENFP for the invoice key and adds up CENFPBasID and CENFPVICMD. After that it reads CENFC to return the registration and the destination and origin rates, and in mode "G" it writes the two sums back on the header. So it only ever echoes figures that something else has already stored. Nothing is computed from quantity, unit price, the product's tax situation or the operation. A caller that expects fresh taxes after editing an invoice gets whatever was on the lines before.

The callers, ttcr20a among them, pass the same argument list that pcr51d4 takes: the invoice key, base and value, registration, the two ICMS rates, and a final code. That code is really the operation and not a mode of its own. pcr51d4 already does the real calculation, using its own data-store helper with cursors over the branch, the invoice header, the operation in CMTOP, the states, the lines and the product. I could copy that logic into pcr51d's own cursors, but then two procedures would compute taxes and could drift apart. Instead, pcr51d will pass its arguments to pcr51d4 and hand back what comes out. That means pcr51d loses its own data store and cursor code entirely. Its parameters get renamed so they match their meaning: aP6_CENFCICMDST, aP7_CENFCICMORG and aP8_Operacao. The class summary should also describe the recalculation instead of the summing.

Any caller that relies on a non-"G" call leaving the header alone needs a check. How pcr51d4 treats values other than "G" in that last argument is its own business, and I should confirm it before assuming the old read-only behaviour survives. The positional signature stays the same, so callers that invoke pcr51d through the class loader with nine arguments keep working.

The existing test pins the old summing behaviour: lines carrying 100/18 and 50/9, a check that mode "A" leaves CENFCBID at 0, and sums of 150 and 27 after "G". None of that holds any more, so the test has to describe a real recalculation. The fixture needs everything pcr51d4 reads. That means a CMFil row for company 923 branch 1, and a CMTOP operation 923 with CMTOPICMS and CMTOPAliIn set to 'S' and base reduction, substitution, freight and IPI flags set to 'N'. The CENFC header needs CENFCTOPCo 923, both states 'SP', and rates of 18 and 12. A CEPro product 801 needs CST '00' and situation 'T', and a single CENFP line needs quantity 2, unit value 50 and CENFPSitTr '000'. Cleanup must delete from CEPro and CMFil for company 923 too, and remove CMTOP code 923 separately, because CMTOP has no company column.

With "G" and those rates, the expected result is a base of 100 and ICMS of 12, which is 2 times 50 at the origin's 12% rate. The test should assert both returned arguments, CENFPVlrIC on the line, and CENFCBID on the header. That shows the figures are really computed and also persisted at line and header level.

Edge cases I still want to keep in mind are base reduction, tax substitution, and interstate invoices where origin and destination differ. Each of these is driven by CMTOP flags and the state lookups inside pcr51d4. This single test deliberately switches them off, so it proves the delegation and the basic arithmetic without claiming to cover pcr51d4's every path.